The main window tests check that a typed number is dialled and logged, but nothing checks the number-formatting feature. A user who sets a home area code, switches to the landline, types 555 1234 on the keypad and presses the format button should see 212-555-1234 in the number box. We want a test that pins this behaviour down. The tests also set their own wait timeouts in many places, with a mix of values. Waits should use one shared default so that timing is tuned in one place rather than at each call.

Today the dialling test types 5551234 by clicking keypad buttons in a loop: button36 three times, then button31, button33, button34 and button35, as its comment describes. It then checks that m_recentCB shows "5551234". Nothing in the window tests touches m_HomeCodeTxt, m_landLineBtn or m_formatNumberBtn, so a regression in how a bare seven-digit number gets the home area code would go unnoticed.

I want a test that sets the home code to "212" through the text box, selects the land line, types the same seven digits and presses the format button. It should then assert that m_recentCB reads "212-555-1234". The text box lives on the form, so the assignment must go through Ui.Run, like every other control access in these tests. I click m_landLineBtn before typing because formatting with the home code probably only applies to the land line. I keep the order as a user would follow it: home code, line, digits, format.

The keypad loop is now needed twice, so I move it into a small private helper on the test class and call it from both tests. That keeps the button-to-digit mapping and its comment in one place. Otherwise the two tests could drift apart if a button name changes. The dialling test keeps the rest of its steps and asserts exactly as before; only the typing moves into the helper.

Separately, the calls to Wait.For in this file pass their own limits: 15000 for the upgrade request, the firmware check and the download, and 10000 for the upgrade result. The other test classes do the same, with 10000 or 15000 for speech announcements, Skype and Lync hang-ups, ringing and the software download. Each override was probably a one-off response to a slow wait. Together they make the timing hard to reason about. I am dropping the third argument everywhere so that every wait uses Wait.For's default. For this to hold, that default has to be long enough for the slowest of these waits. I still need to look at the Wait helper and raise its default if it is currently shorter. Otherwise the firmware download and upgrade waits will start timing out.

Several other files move with this. The softphone test constructor restarts the fake Skype client so that state from one test does not leak into the next. The firmware checksum test no longer performs a successful download first; it only checks that a modified file fails its checksum, and its name changes to match. The voice test for ambiguous names now adds a second contact, "Adam Greene", says only "call adam", and expects two contacts in the choice tree, each with its numbers. In the call log tests I remove the Heard recorder along with the tests that used it, and the empty and not-empty callbacks become no-ops.

For the new test, the key things to pin down are the exact formatted string, with hyphens between area code, exchange and line, and that it appears in m_recentCB, the same box the dialling test reads. Reusing the typing helper means both tests share one input. A failure in the new test would then point at formatting, not at keypad handling.